The settings gadgets and option adapters no longer build against the current preferences and logging API. Several preference-type values they use (for the Switch patch maker, texture page picker, NSIS installer scripts, plain and four-part strings) are no longer spelled that way. The Prefs attribute's named arguments have changed too, and so have the output-stream and log-category values. Bring these call sites in line with the API as it now stands, so the project compiles and each setting still opens its intended gadget and writes output and logs where it did before.

The gadget classes here register themselves with SettingsGadget attributes keyed on ePrefType members. SwitchPatchMakerGadget uses SwitchPatchMakerGadget, TexturePageGadget uses TexturePageGadget, and the NSIS proxy's Prefs uses NSISInstallScripts. The asset compiler CmdProcess is created with eOutputStream.Output. None of these names match the enums as they are now defined, so the build breaks. The mapping I'm following is switch_patch_maker, texture_page_gadget, text_file_copy for NSIS scripts, and Information in place of Output. In the adapters, String and String4 both become text_string, with the "4" parameter carrying the part count. The named Prefs arguments Display, Alias, Kind and Choices become description, localised_description, GadgetType and parameters, and eLog.ide becomes Default. I'm renaming at each call site rather than adding compatibility aliases to the enums, because aliases would keep two vocabularies alive and hide which one is current.

There are a few edge cases. Switch2PatchMakerGadget, which used _Switch2PatchMakerGadget, now registers under switch_patch_maker, the same key as SwitchPatchMakerGadget. I need to check how the gadget registry resolves two classes on one ePrefType. It might throw, or one might silently win, and then the Switch and Switch 2 pages would get the same gadget. The NSIS mapping to text_file_copy also needs a look. The doc comment on InstallScripts still says it is edited through the NSISInstallScripts gadget type, so the comment should be updated. I also need to confirm that the text_file_copy gadget can actually edit an NSISInstallScripts value. Folding String4 into text_string probably relies on the parameters array to enforce the four parts, which is worth verifying for the version field.

While I'm in these files I'm dropping usings that no longer resolve or aren't used: the Renderer, Settings and UI namespaces here, and the Windows and BuildFiles namespaces elsewhere. A test should check that each ePrefType maps to the expected gadget class, especially the Switch and Switch 2 pair and the NSIS type. It should also check that asset compiler output still reaches the same console stream.